The example that seeds monitor access data converts each visit time to UTC before adding it. Saving now converts rows to UTC itself, so the example's times get converted twice and land at the wrong hour. The example should store local time, as a load does.

Right now the example loop takes each visit's local time, runs TimeHelper.GetUnixTime on it, and then passes that through TimeHelper.ConvertLocalTimeToUnixUTC before building the row with GetNewMonitorAccessRow. That matched the old contract, where rows in memory already held UTC. SaveMonitorAccess is changing to treat rows as local time, the way LoadMonitorAccess leaves them, and to convert them to UTC as it writes. If the example keeps converting too, every saved time is off by the zone offset. The fix is to hand GetNewMonitorAccessRow the local unix time directly and leave the conversion to Save.

I could keep converting in the example and skip it in Save, but then loaded rows (local) and added rows would disagree. One rule, local in memory and UTC on disk, is cleaner. The test helper AddAccess gets the same treatment. A test run in a zone away from UTC, such as Asia/Tokyo, shows a time that is converted twice or not at all.